Once the helicopter has been hit and the game is over, later hits still count. More overlaps during the same moment can blow it up again, with extra explosions and repeated end-of-flight handling. A crash should end the flight exactly once, and every hit after that should be ignored.

Right now OnTriggerEnter2D in Helicopter treats any tag outside the harmless list (Bomb, Destroyer, Explosion, EnemySpawner, Fog, Land) as a hit. Each such hit creates an explosion under world, scales it by the craft's scale, and goes on into the rest of the crash handling. Nothing stops this from running a second time. If the helicopter overlaps an enemy and a missile together, or touches something new after the crash, the whole sequence runs again.

The simplest fix is to also require that GameArrangement.gameOver is false before I treat a contact as a hit. That flag probably already gets set when a crash happens, but I need to check where it is set and that it is reset on restart, because otherwise every flight after the first would never register a hit. I'm using this shared flag instead of adding a separate field on the helicopter so that the rest of the game, which probably reads the same flag, agrees on when the flight ended. The enemy scripts need the same protection, guarded by their own HP reaching zero. A test should hit the helicopter twice and check that only one explosion and one game-over happen.